Stopping the lunch reminder plug-in doesn't actually stop it right away. A reminder can still arrive after StopConnection returns, and if the plug-in is started again quickly, two background threads can run at once and send duplicate reminders. Stop should be final and prompt, so each start gives one running reminder loop.

Right now StopConnection only sets ShouldStop and returns. The thread in ThreadFunc sleeps for 1000 ms in each pass. When it wakes, it still runs the nextTimeToCheckForNotifications comparison and may raise a reminder before the loop looks at the flag again. So a caller can get a notification after stopping. A quick StartConnection can also spawn a new bkThread while the old one is still inside its sleep, which leaves two loops raising reminders.

I'll make StopConnection join bkThread after setting the flag, so it returns only once the thread has exited. I'll also add a !ShouldStop check after the sleep, so a thread that wakes after a stop won't fire. The join blocks for up to about a second, and the tests already run StopConnection on long-running tasks. I should probably check whether bkThread can be null when stop is called without a start, and whether StartConnection resets ShouldStop. A test should stop and restart the plug-in and confirm exactly one reminder per start, with none arriving after a stop.